In `UpdateHealthStatus`, the local counter for hearts to hide is misspelled as `empyHealth`. This makes the code harder to read and search. The name should be spelled correctly, and the heart display should work exactly as it does now.

`UpdateHealthStatus` subtracts the player's `Health` from `DefaultBehaviorParameters.MaxHealth` and stores the result in a local named `empyHealth`. It then loops over `hearts`. While that counter is positive, it deactivates the current heart and decrements the counter, so hearts are hidden starting at index 0. The spelling slip does not cause a bug, but someone searching for "empty" would miss this variable, and the name reads as a mistake next to the comment that talks about missing health.

I am renaming only the local to `emptyHealth`. The fix is to change the declaration, the `> 0` check and the decrement together, because leaving any one of them on the old name would fail to compile. The variable is local, so nothing outside the method depends on its name and no other code needs changing. The arithmetic, the comparison and which hearts get hidden stay the same. That includes a zero or negative shortfall leaving every heart shown. A compile check is enough here, since no test needs a behavioural change pinned down.